In the pass-others mini game, a failed run should end exactly once, about two seconds after the fail screen appears. Today the switch to the end state can happen several times in a row, because a new delayed end is queued every frame while the run stays in Failed. The run should end cleanly, one time.

In UIPassOthers, the per-frame update handles RunState.Failed by slowing SceneMoveSpeed and clamping it at zero. In that same branch it calls Timer.AddDelayFunc(2f, ...) on every frame, and each callback zeroes the speed and calls ChangeRunState(RunState.End). So from the first Failed frame until the first callback fires, every frame queues another callback. End gets entered many times over, and whatever End does on entry probably runs again each time.

The better home for the delay is the place where the state switches to Failed, next to where m_runTrans is hidden and m_failedTrans is shown. That code runs once per fail, so exactly one delayed end is queued. The per-frame branch keeps only the deceleration.

I could instead keep the call in the update and guard it with a flag. That adds state for no gain, since the transition already happens in one spot.

A test should fail a run and step past two seconds. It should check that End is entered only once and that SceneMoveSpeed is 0.